The new-childcare flow no longer builds now that the service call for changing childcare takes two more inputs. When a user stops the child's current provider before adding a new one, the stop must still be sent as before: no end date and no hours.

When the user chooses to stop the current care, the new-opvang view model submits a stop through PoortInMapperService.Instance.UpdateOpvang. It passes 0, the last child's BSN, _stopDatumHuidigeOpvang, null as the end date, and the provider id. UpdateOpvang now takes two more parameters, probably because the edit and stop flows need to send more detail. As it stands, this call site no longer matches the method.

I don't want to build a real value here, because this path only ends the current care. The neutral choice is null for the first new input and 0 for the second. That fits the new stop controller's note that a stop means no hours from the stop date on, although I still need to check what each parameter means in the mapper. The file also needs the Edit pages namespace, probably for a page type it now refers to. A test should check that the stop sends the BSN, the stop date, no end date, the provider id, and these neutral values.